In the shop user order list, several actions on the selected order (changing its state, working with its extra flags, and similar handlers) read the order id from the grid through a 32-bit parse. Order ids are stored as 64-bit values, so once an id grows beyond the 32-bit range these actions either fail or act on the wrong number. Every action that takes the focused row's order id should read the full value, so that orders with large ids can be handled the same way as small ones.

In each of these handlers, the code pulls the "order_id" cell from the focused row of gridView, turns it into a string, and passes it to KnUtil.parseInt32. The result is then stored in a variable declared as long. The declaration is already wide enough, but the parse narrows the value before it gets there. That means any id larger than an int can hold is lost at parse time. Depending on how parseInt32 deals with overflow, which I still need to check, it probably either returns a default or throws. Either way the long variable never receives the real id, and any later lookup or state update runs against the wrong order or no order.

The fix is to parse with KnUtil.parseInt64 so the value matches the type it is stored in. Another option would be to cast the raw cell value straight to long. I am not doing that because every other column here goes through the KnUtil parse helpers, and I want order_id handled the same way. The nearby parses of state_cd, order_type_cd and extra_flag stay on parseInt32. They are small codes or bit flags, not identifiers, and the checks that use them, such as isPossibleChangeStateTo_2, isPossibleChangeStateTo_6 and the extra_flag bit test, take int values.

The same pattern shows up in four handlers. I am changing all four so that no action is left that still truncates the id. I should also search the rest of the file and the project for other places that parse order_id, or similar 64-bit ids, with parseInt32. Those would fail the same way and may not be covered by this fix. I also need to confirm that parseInt64 exists in KnUtil and has the same default and failure behaviour as parseInt32 for empty or invalid input.

A test should select a row whose order_id is greater than the 32-bit maximum and check that each action passes exactly that value on. It should also confirm that an ordinary small id still behaves as it did before.